Code that registers new-guide listeners refers to a `GuideNewAddListenerType` member, `EVENT_GET_BEGINNER`, that the enum does not define, so those callers do not compile. The enum should offer that value while every existing member keeps its current number.

Today `GuideNewAddListenerType` starts at `NONE`, which is 0 and the default. Its values run to 11, and `CARD_CAN_STAR_UP` sits last at 11 rather than next to `CARD_CAN_LEVEL_UP`. Callers use `EVENT_GET_BEGINNER`, and the enum has no such member, which is why the build breaks. The same problem is being fixed across many other enums, such as `GuideActionType` and `GuideNewType`, by adding the members their callers expect.

I append the new member after `CARD_CAN_STAR_UP` so it takes the implicit value 12. Putting it in a more logical group would renumber the members that follow it. That matters if these numbers are stored or matched against guide configuration, which still needs a look. I also update the summary to say values run to 12 and that `CARD_CAN_STAR_UP` is at 11 rather than next to `CARD_CAN_LEVEL_UP`. Any switch over this enum should be checked for how it handles the new value. A test should confirm that `NONE` stays 0 and the default, `CARD_CAN_STAR_UP` stays 11, and `EVENT_GET_BEGINNER` is 12.